When migrating settings from a version later than QSOO8161, the old version's custom data folder is not found. Its layouts and connection profiles are then taken from the default version subfolder instead of where that version actually keeps them. Migration should read the folder that version really recorded.

For versions after QSOO8161, the migration code opens a "Common" subkey directly under the old version's HKCU key and reads "Application data directory" from it. If the value is present and non-empty, it uses it with a trailing slash; otherwise it falls back to the version subfolder. Later versions, however, write that value under Preferences\Common. So the lookup probably finds nothing, and the fallback runs even when a custom folder is set. The fix is to open TParaBase.cPreferences + "\" + TParaComm.COMMON. I use the existing constants rather than a literal so the path stays in line with how the settings are written. The comment above the branch needs the same correction.

Once the real folder is found, a file may have to be copied into a target folder that does not exist yet, such as Layouts. The copy routine therefore needs to create its target directory first.

The tests should set the value under Preferences\Common and assert two things. A layout file such as ConnectionManagerGrid.xml should arrive in the layout directory. The scan data path should still resolve correctly when it has been moved elsewhere.